The backup-failure test looks up the backup button through Ui.Get on every click and writes out the "missing" path combination more than once. That makes it noisy to read and easy to let drift. I want each looked up once and then reused, with the test doing exactly what it does today.

Right now the test types a missing source path into the form, clicks bBackup, and expects "압축 실패!!!". It does this once with "T" as the last field and once with root as the last field. After that it checks that root holds only cam. Each click calls Ui.Get<Button>(form, "bBackup") again, and Path.Combine(root, "missing") is built more than once. Restore already takes its button into a local, so I'll give backup and the missing path their own locals in the same way. Ui.Type presumably just fills the form's fields and leaves the button object alone, so a reference fetched once should stay valid. That's worth a quick check.

This is only tidying, so the assertions stay as they are. The test still has to show that both failing inputs return the same single failure message and leave root holding only cam. A matching cleanup in the upload test puts the server process in a using block, so both tests stay consistent.